The casino code is cluttered with local variables that only copy another value before it is used: the loaded-frame check in the building-look hook, the icon-render callback, the setup of the deferred-work object and its run loop. They add noise and make a reader wonder whether the copy matters. I want these spots simplified so the values are used directly, with behaviour left exactly as it is: the same frame gating, the same icon replacement and the same deferred execution.

In `LookPostfix` the static `_loadedFrame` is copied into `when` and then compared. Nothing between the copy and the comparison runs other code, so reading `_loadedFrame` directly gives the same value. The early return still fires when no load has happened (below zero) or when `Time.frameCount` is at or before the load frame. In the icon code, `target` is simply `copy` under another name, and the lambda passed to `IconRenderer.PlayerColours` captures it. Capturing `copy` directly is the same only if `copy` is never reassigned later in the method. I still need to check that before I merge the two, because a lambda sees a captured local's current value when it runs, not its value at capture.

The comment about the callback running later belongs with the null check inside the lambda, so I move it there. The check `copy == null` keeps Unity's overloaded equality, so a copy destroyed before the render finishes still returns early. The icon-slot logic stays as it is: the old icon count is kept, slots past the sprites keep their old icons, and extra sprites are dropped. In the other file the same cleanup applies: `_go` is assigned directly instead of going through `go`, and `p.Work()` is called instead of copying it into `work`. Neither alias is read anywhere else.

There is nothing new to test. The existing checks should still hold: no override on the load frame itself or before any load, and icons replaced only while the copy is still alive.